The execution-model view model should show licence state through the extension licence view model, which also flags models sitting under an inactive extension. The helper that marks child models as having an invalid commercial licence must keep working with that view model.

The helper walks the child models of a model whose commercial licence is invalid. For each child it looks up the matching ModeleExecutionETLVM in modelesVM and skips the child if there is none or if it is already marked. Otherwise it casts ItemExtensionVM to ItemExtensionModeleVM, calls SetLicenceCommercialeInvalide with the parent's ObjetBinded, and queues the child so its own children are checked too. Once the ModeleExecutionETLVM constructor builds an ExtensionLicenceVM instead, that hard cast fails at runtime. So the cast has to target ExtensionLicenceVM, and that class needs SetLicenceCommercialeInvalide. Making it partial probably lets the method live in a separate part.

I could lift SetLicenceCommercialeInvalide onto the base ItemExtensionVM and drop the cast altogether. I would rather keep it on the licence-specific type than widen the base contract. I still need to look for other places that construct or cast to ItemExtensionModeleVM. A test should run a parent, child and grandchild chain, then check that everything under an invalid parent gets marked without a cast exception and that already-invalid children are not queued again.